The helper that queries and controls Windows services opens service controllers and child processes and never releases them. Every status check, start-type check, start, stop, pause, continue or refresh leaves a native handle open until the garbage collector gets to it, and so does every external command run through the process helper. The manager polls services often and runs for a long time, so these handles pile up. Open handles can also hold up a service that has been unregistered. Each call should release what it opens before it returns, and its results and logging should stay the same.

Right now every service method in this helper (CheckService, CheckStartTypeService, StartService, StopService, PauseService, ContinueService and RefreshService) builds a new ServiceController(serviceName) and then drops it. Nothing disposes it. The method that runs an external program works the same way. It calls Process.Start(info), sleeps for the timeout, reads StandardOutput to the end, waits for exit and returns a ResultProcess with the exit code and the output, and the Process object is left for the finalizer. Both types wrap native handles, a service handle in one case and a process handle plus redirected pipes in the other, and each call here leaks one.

One call does little harm. The manager, though, checks status and start type over and over for each agent, and handles pile up in between collections. There is probably a second effect too. Windows holds back the deletion of a service while handles to it are still open. After UnRegisterService, a stray controller could then keep the service visible for a while, and CheckService would keep answering when it should return null. The integration test does exactly that: it unregisters and then asserts that CheckService is null. I would rather fix that by handling the objects properly than by adding retries or waits.

The fix is to wrap each object in a using block. I could add Dispose or Close calls by hand, or a try/finally in each method, but the bodies already have their own try/catch, and a hand-written dispose on the success path would be skipped when an exception is thrown. A using around the existing try/catch covers both paths and keeps each method's shape. The catch blocks keep the same messages, Serilog calls and AddLogMessage events, and the success flag and nullable result still come back after the block just as before.

Some edge cases need care. In the process method the return sits inside the using. Output and ExitCode are read before disposal, and ResultProcess takes plain values, so disposing afterwards is fine. The Thread.Sleep(timeout) before reading output stays as it is; that is not what this task is about. If the ServiceController constructor throws, it does so outside the try, and that was true before as well, so behavior there does not change. CheckStartTypeService creates a controller it never uses, because it gets the start type through GetStartType(serviceName). Why it does so is unclear. I will keep it and simply dispose it, rather than widen the change.

Other files change alongside this. The registration service needs System.ServiceProcess, and the tests now record the StatusAgent sent through ChangeStatusAgentMessage. None of that needs anything new from this helper, because all the method signatures stay the same. Other places in the project that create ServiceController or Process objects probably deserve the same check, which still needs a look.

The test should pin down the whole lifecycle. It should register, start and confirm Running, pause and confirm Paused, continue, and unregister. After unregistering, CheckService must return null right away, which is where leftover handles would show up. StartService on the removed service should then report StatusAgent.NotCompleted rather than throwing.